When a flex container is destroyed and a new one is created, the new container can be handed the id of a container that still exists and silently overwrite it. Created containers should always get an id that no live container is using, so existing containers keep working.

Today the create command takes containers.Count as the new id. Its comment says this is 0 for the first container and 1 for the second, and that assigning through the indexer replaces any entry already stored under that key. That only works while ids stay dense. In the test, containers 0 and 1 exist and then 0 is destroyed, so only key 1 is left. Count is now 1, so the next create would reuse id 1 and overwrite the live second container. I could track a monotonically increasing counter instead, but that adds state to the manager and changes ids for fresh scenes. Starting at Count and stepping forward while ContainsKey is true keeps 0, 1, … for the ordinary case. It also always ends on a free key, so it never overwrites anything.

The test should pin down three things. It should run a create right after the destroy case above. It should check that the keys, once sorted, are 1 and 2, since dictionary order isn't something to assert on. It should use Assert.Same to check that the object under key 1 is still the earlier second container. The comment about overwriting needs rewording too.